Two model instances that deserialize from identical JSON with the same unknown fields still compare unequal. Their extra properties are compared by reference, not by content. Equality and hashing should consider the extension data's values so equal payloads compare equal and hash alike.

Today Equals compares AdditionalProperties with ==, which for a reference type is reference identity. Two separately deserialized objects carrying the same extra JSON fields therefore never match, and GetHashCode mixes in the dictionary's reference hash, so equal-looking objects land in different buckets. One sibling model even has a comment stating that the hash mirrors the reference comparison, so this was a known limitation. I want structural comparison. The raw extension data already lives in _jsonExtensionData as JSON tokens. JToken.DeepEquals and JToken.EqualityComparer give content-based equality and a hash consistent with it, so I use those rather than writing my own dictionary walk over AdditionalProperties values.

The hash still only mixes in the extra data when AdditionalProperties is non-null. Reading that getter may convert and cache the extension data, so I should check whether the getter also creates or changes _jsonExtensionData. That matters for keeping Equals and GetHashCode consistent. The same edit goes into every generated model. A test should deserialize identical JSON with unknown fields twice and assert Equals is true and the hashes match, then change one extra value and assert they differ.